The device form's code carries leftover local variables that are assigned and then never used. Examples are the unused result of GetAnswer in the database-clear and restart handlers and a temporary that only gets returned in the byte-to-int helper. They raise compiler warnings and clutter the code. Tidy these up without changing what gets sent to the device or the status messages shown.

Three spots in this form hold values that go nowhere. The helper that copies bytes into newd stores BitConverter.ToInt32(newd, 0) in res only to return it on the next line. The RunDBClear handler builds a byte array named Data, whose first byte is rg_ReadSelector.SelectedIndex and second is NumObj. It then assigns the Bin2 from GetAnswer to res, which nothing reads. The RestartDevice handler does the same with its own unused res. These are probably the source of unused-variable warnings. The Data name also breaks the lower-case local style, so I'll rename it dat.

The fix is to return the conversion directly and to call GetAnswer as a plain statement, dropping the assignment. The call itself has to stay. It sends the command and waits for the reply, so removing it would change behaviour. Argument order, the true flag and the PrintStatus texts stay exactly as they are. No test logic changes. A check should confirm that both commands still go out with the same payload bytes and that the helper still returns the same integer for the same input.